The AI player logic has several bugs. Archer upgrades check food but charge gold using the food price, so the AI over- or under-pays. Market trades and town-centre updates are lost because the player record is reloaded instead of saved. A player with no town centres can crash on an alarm. Idle workers in the dungeon area are not counted separately from other idle workers. All of this should behave correctly.

The archer research branch looks up the upgrade type at index 55 plus the current level. It then compares P.Food against uT.CostGold and subtracts uT.CostFood from P.Gold. Both lines mix up the resources. The fix is to test P.Gold against CostGold and subtract CostGold from Gold, matching how wood is already handled. I should check the other upgrade branches for the same slip, but I won't change them without a reason.

In the two market and town-centre blocks, the code edits a working copy P, for example by writing a changed tempTC back into P.T[x]. At the end it runs P = (PlayerTyp)Player[nr], which overwrites the copy with the old entry. That cast and reassignment suggest PlayerTyp is probably a value type kept in a non-generic collection, so every edit is thrown away. Reversing the assignment to Player[nr] = P stores the changes. In the alarm case, RandNext(P.T.Count) runs even when the list is empty, and indexing P.T then fails. Adding a check that P.T.Count is greater than zero skips the branch for a player with no town centres.

For the worker count, a peon of type PEON_PEON is idle when it sits on its destination with no waypoints. I also count it in dungeonWorkers when p.X is greater than MAX_Lab + 2 * Ocean. I need to check that dungeonWorkers is declared and reset where workers is. Tests should cover these cases: an archer upgrade succeeds with enough gold and little food; market gold or iron changes survive to the next round; an alarm with no town centres does not throw; and an idle peon past that X boundary raises both counters.